In the daily business report, the last-year comparison column OldRCheck is meant to show the total of recovered receivables paid by non-cash, non-card means. Today it adds cheque, WeChat, Ali and ZDY recovery but leaves out receivables recovered from advance payments. The comparison figure therefore comes out too low whenever advance recovery exists. Please include advance recovery in that sum, still counting missing parts as zero. Also, the checks on whether the query returned a result fail with an exception instead of skipping when there is no result. They should skip cleanly.

OldRCheck is built from the last-year TuBusiness record of HBusinessReportsLastYearByday. It adds four nullable recovery amounts: ReceivableRecoveryCheque, ReceivableRecoveryWeChat, ReceivableRecoveryAli and ReceivableRecoveryZDY. Each is coalesced with 0 and converted to decimal. ReceivableRecoveryAdvance sits on the same record, but this sum leaves it out, so advance-based recovery never shows in the comparison column. Cash and bank card already go into OldRCarsh and OldRBankCard. OldRCheck is probably the catch-all for every other method, so advance belongs in it.

The fix is to add ReceivableRecoveryAdvance ?? 0 as a fifth term, written the same way as the other four. Coalescing to 0 keeps a null advance value from making the total null or breaking the conversion. I also update the comment above the line. It should list advance among the parts, and the worked example should include an advance part, so 100 + 50 + null + 0 + 20 gives 170. I leave OldRCarsh, OldRBankCard and OldReceivableBack alone. I still need to check whether the current-year counterpart of this column already includes advance, so the two columns match.

The second problem is the guard `if (!res.Equals(null))`. It appears where the day report's result is checked and again after QueryBusiness("月报", ...) in the monthly path. Calling Equals on res throws NullReferenceException when res is null. So the guard never skips anything. It just crashes on the case it is meant to handle. Writing `res != null` gives the intended check. I prefer that to `!object.Equals(res, null)` because it is the plain idiom. I should check that the type of res has no == or != operator overload that would change this, though that is unlikely. Both places need the same fix, or the monthly path keeps crashing.

Edge cases: every recovery part null should give 0. Only advance set should give that amount. A null TuBusiness would still throw here, but these lines already dereference it for the cash and card fields, so I am not changing that. When QueryBusiness returns null, the block should now be skipped, and the model is not filled in.

A test should use a last-year record with cheque 100, WeChat 50, Ali null, ZDY 0 and advance 20, and assert OldRCheck equals 170. A second case sets advance to null and checks the result falls back to the four-way sum. Another test should make the query return null for both the daily and the monthly path, and confirm nothing throws.